Decrypting a string sometimes returns text that is cut short or missing its end. This happens because the decrypted bytes are not all collected from the stream before they are turned into a string. Decryption should always return the full original plaintext, whatever the length.

Right now the decrypt helper sizes `plainTextBytes` to the ciphertext length and makes a single call to `cryptoStream.Read`. It then builds the string from however many bytes that one call reports. `Stream.Read` is only promised to return at least one byte when data remains, not to fill the whole buffer. `CryptoStream` can hand back data a block or chunk at a time, so one call can stop early and the result gets truncated. That is probably why longer inputs, or some runtimes, lose trailing text.

The fix is to keep calling `Read` in a loop. Each call writes at offset `decryptedByteCount` with the space left in the buffer, adds `readCount` to the total, and stops when a call returns 0. The buffer is the ciphertext length, and padding removal means the plaintext can only be that size or smaller, so it is always large enough. Copying the stream into a second `MemoryStream` would also work, but it adds an allocation for no gain. The UTF-8 decoding and the close calls stay as they are. A test should round-trip strings that span several cipher blocks, plus an empty string, and check that the output equals the input exactly.